Spears in the stickman scenes often do not stay where they hit. A spear that sticks in an enemy's head or torso slides down and ends up on the cannon instead. Spears aimed at body parts are caught by a tall collider around the whole stickman. The giant, which never throws, can still be hit on a cannon. Parts can move before the ragdoll takes over, the aim dots show before any aiming, and the platform sits too high under the feet. Hits should land on and stay with the part that was struck.

Right now each stickman part gets a plain Rigidbody2D from AddComponent, so it starts as a dynamic body. Ragdoll.Start is what turns the parts static, so for the frames before that the parts can fall or drift. The cannon collider sits at 0.35 along the facing direction and is 0.5 wide, which puts it right against the torso. The root carries a 0.6 by 2 BoxCollider2D that covers the whole figure. The trajectory object starts active, and both the real and fake platforms sit at -1.1.

Together these explain what players see. A spear that stops on the head or torso slides down and lands on the cannon, which is counted as a different hit. A spear dropping from the muzzle can hit the cannon too. A missile meant for a part can meet the tall root box before it reaches the part. The fix that fits the code is to move the colliders out of each other's way, not to add special cases in the hit scripts. I'll hold the cannon out at 1.3 times facing and narrow its box to 0.25, so it is clear of anything sliding down the body and of the muzzle drop. I'll shrink the root box to a 0.1-high strip with its offset at -1.05, so it stays at the feet, where it probably still matters for standing and landing.

I'll create the part rigidbodies as Static from the start, matching what Ragdoll.Start sets, so nothing moves before then. I'll lower the platform and the Fakeplatform together to -1.5 so they stay level with each other. A broken stickman should rest on the fake one until platfomsil turns its collider off. Because the fall now ends lower down, a test that waits for the legs to drop needs its thresholds rechecked. I'll set the trajectory dots inactive when the scene is built, so they appear only once the cannon accepts a drag as an aim.

The giant only gets the Ragdoll setup and never throws, so I'll deactivate its enemy's canon. The enemy script still holds the reference, and I'm assuming it copes with an inactive object, so that needs a look. Other enemies keep their cannon, now in its new position.

The tests should check these points. After a kill, the spear settles within about a unit of the victim's x and does not run on to the cannon. The helmet-removing spear stops near the player. The aim dots stay hidden when a touch does not count as a throw. The giant can be reached by a spear timed to where it is walking. Test aiming that depended on the old geometry may need to throw lower when a 35-degree throw would be too slow for the cannon to accept the drag.